The SharePoint extensions tests launch the host program with their own process-spawning code. A new wiki test suite for the Word import pages needs to run the host the same way. Make starting the host, quoting its arguments, capturing its output and deleting the data folder afterwards shared, so both suites run the host identically and stay in step.

Today the test helper in BrineRia.SharePointExtensions.Tests writes the files, then builds a quoted command line by hand. It passes SharePointHost.exe from the test base directory, then --data and --hive, then each command with $HIVE replaced and double quotes escaped. It runs that through mono with stdout redirected, reads the output, waits for exit, and deletes the data folder in a finally. The new Wiki import-page tests need exactly this. Copying it into a second place would let the quoting and cleanup drift apart, so I move it into BrineRia.Common.Tests.HostProcess.Run(data, params string[] arguments).

Run adds --data itself and quotes and escapes each argument. So this helper now only builds an array: "--hive", hive, then the commands with $HIVE substituted, with no quoting of its own. The escaping must not happen twice. The order does not change: --hive still comes after --data inside Run, as before. The folder is still removed even when the host fails. HostProcess is internal, so I still need to check how both test projects get to it, probably by linking the source file. The existing tests should pass unchanged, which shows the command line and cleanup behave as before.